The loopback test server can only answer with file bodies. It has no way to send the response headers a subscription panel sends, such as a profile title or usage info. Tests need that to check that a subscription update records what the panel reports with each outcome.

Today the LoopbackServer records each request path in Asked, along with any Authorization header. It then serves a body from Files, matching either the raw path or the URL's absolute path. No response header is configurable. A join test for subscription updates has to check that the panel name and the usage totals are taken from headers like profile-title and subscription-userinfo. So the server must be able to emit them.

The simplest fit is a public Headers dictionary, alongside Files and Asked, that every answer carries. I make it case-insensitive, because HTTP header names are case-insensitive. I apply it before the body branch, so the headers go out on found and missing paths alike. That matters: the test expects the panel name to be recorded even for the junk and gone subscriptions. Per-path headers would be more flexible, but nothing needs them yet. A test should set both headers and confirm they come back on a 404 as well as on a served file.